Undoing a sticky bomb action does not fully restore the target. The bomb is removed, but the bomber stays recorded on the target's list of sticky bombers. Undo should return the target's bomber list to exactly what it was before the action, so later logic doesn't see a phantom bomber.

Right now the action snapshots `Target.StickyBombs` into `StickyBombsBefore`. It then builds new lists for both bombs and bombers, adds `Weapon` and `Bomber`, and assigns them back. `UndoAction` restores `StickyBombs` and `Bomber.MustStop`, but nothing records or restores `Target.StickyBombers`. After an undo, the two parallel arrays fall out of step: the bombs go back, but the bomber list keeps the extra entry.

The fix mirrors the existing pattern. I take a snapshot of `Target.StickyBombers` into a new property just before the copy is built, and I assign it back in `UndoAction` next to the bombs. I keep the original array reference rather than trimming the last element. That is simpler, and it handles the null case: if the target had no bombers, the copy becomes a fresh list, and undo should put back null, not an empty array. Whether this action ever gets serialized or rehydrated needs a check, since that path would need the new property too. A test should apply and undo the action on a target with null bombers and on one with existing bombers. It should assert that both `StickyBombers` and `StickyBombs` match their prior values.